In NearestGridCalculator, the IsOrientedDistance switch works backwards. With it on, the value grid gets plain unsigned distances. With it off, it gets the signed side offset. Callers that want to tell which side of a segment a cell lies on get no sign, and callers that want plain distance get negative values. The oriented mode should give a positive value to the right of the segment's direction and a negative value to the left. The unoriented mode should give the unsigned distance.

In the segment-marking code, once a cell's DistanceGrid entry is updated, the callback is called with a distance argument chosen by IsOrientedDistance. Today the oriented branch passes dist and the other branch passes slope_y, and the comment above them says the same thing, so the wiring is simply reversed. The fix is to swap the two arguments and correct the comment. I'm not adding a new flag or inverting the meaning at call sites. That would keep a misleading name, and the property name already states the intended behaviour. Callers that relied on the inverted behaviour probably need a look, since their output will flip.

The test pins the sign. It uses a horizontal segment from (50,100) to (150,100) on a 200×200 m grid with a 10 m step and MaxDistance 30. The cells centred at (95,75) and (95,125) lie 25 m away on opposite sides. The callback just returns the distance argument. It runs both modes, each time first filling DistanceGrid with float.MaxValue so the cells get updated. In both modes the first cell reads 25. The second reads -25 in oriented mode and 25 otherwise, which confirms that oriented mode gives positive on the right and negative on the left.